The trip-waypoint job test fakes the map's press and hold by calling FullScreenTripMapViewModel.AddWaypointCommand directly. That skips the map renderer and the map view, so breakage there goes unnoticed. The test should drive a real long press on the on-screen map, at a chosen latitude and longitude, through the host's script commands.

Right now the test takes the current FullScreenTripMapViewModel and executes AddWaypointCommand with an MvxCoordinates at 35.051, -85.309. Everything between a long press and that command goes untested: the renderer, the long-click listener the map view registers, and whatever converts the position. The other steps already go through script strings passed to Do ("tap", "wait", "screen"), so the clear fix is to give the host a press command and use it here. The host finds a map view on screen and calls the OnMapLongClickListener registered with its map, the same listener a real gesture reaches. If no map on screen has a listener, it throws, so the test fails loudly rather than doing nothing.

I keep the Current<FullScreenTripMapViewModel>() call, which probably still checks that the full-screen map is the screen in front. Then I send "press 35.051 -85.309" and "wait 1". The TypeSelectedCommand tap moves into its own Do so the WaypointItems screen is read after the press has settled. The host's command list and help text also need the new press entry. The test should confirm that a press at those coordinates opens the waypoint type list and that a "Catch" can be saved, which proves the whole input path works.